When a see-through (alpha) car or truck shell is requested, the shell model can finish loading before the alpha shell materials do. The shell then gets set up while the material fields are still null, so the first see-through shell can show up without its transparent materials. Shell loading should wait until the alpha materials are ready whenever the alpha look is requested.

Today the car and truck shell loaders call LoadAphlaShellMatiral when isAlphamat is set, then await LoadShellObj and go on to use the shell. LoadAphlaShellMatiral is async void, so the caller cannot await it. Its comment says the material fields stay null until all five loads finish. If the shell object resolves first, whatever follows probably reads the null fields, which gives a wrong or missing material on the first alpha request. Later requests are fine, because _aShellMat is already set and the method returns early.

I'll keep LoadAphlaShellMatiral as the public async void entry point, since other callers may rely on it, and move the body into a private Task-returning method. The task goes into a field, _aShellMatTask. Both shell loaders then await that task after LoadShellObj when isAlphamat is set, before the IsDisposed and holdingShellIndex checks. The shell and the materials still load in parallel, and only the use of the shell waits. The field is null when the alpha path was never started, so the null check matters. When the materials are already loaded, the early return leaves the old completed task (or null) in place, and awaiting it costs nothing. A test should start an alpha shell load where the material load finishes after the shell object, and check that the materials are set before the shell is set up. It should also check that a disposal or a newer truck request during that wait still drops the stale result.